The count of direct child rows under each numbered item in the grid is sometimes wrong. A code like "1" also matches unrelated rows such as "11.2" or "21". Only rows that are true direct children, like "1.3", should be counted. The same fault appears in two places in the file, and both need fixing.

Both loops walk the rows after row i and take the code in the first cell as jc2. Today the check is jc2.Contains(jc), which is only a substring test. With jc = "1", rows "11", "21" and "3.1" all pass. The code then calls Replace(jc + ".", "") and counts the row as a direct child when no dot is left. So "11" stays "11", has no dot, and adds to fh. Replace also strips the prefix anywhere in the string, so a code like "2.1.3" containing "1." can come out wrong.

The right test is that jc2 begins with jc followed by a dot. After that I drop exactly that prefix with Substring and keep the same no-dot rule to mean "direct child". I apply the same fix at both places. A test should check that "1" counts "1.1" and "1.2" but not "11", "21", "1.1.1" or "2.1".